The camera path of the picture chooser is harder to read than it needs to be. The result of the permission check sits in a cryptically abbreviated variable, and the camera-result branch copies a field into a throwaway local before using it. Tidy this code for readability without changing how it behaves.

Today the camera flow awaits `userInteractions.CheckPermission` with a request for `Permission.Camera` and stores the result in `permRes`. It then indexes that result for `Permission.Camera` and `Permission.Storage`. Only when both equal `PermissionResponse.Granted` does it build the `ActionImageCapture` intent. Later, when the activity result comes back with `PickFromCameraResult`, the code assigns `_cachedUriLocation` to a local `uri` and passes that to `CropPictureWithUri`. The abbreviated name makes the condition harder to scan. The local adds a line without giving any meaning beyond the field's own name.

I'll rename `permRes` to `permissions` at its declaration and at both lookups in the condition, and pass `_cachedUriLocation` directly to `CropPictureWithUri`. This is purely cosmetic. Both permissions are still required, and the same uri is still cropped. Reading the field inline rather than through a local changes nothing, because nothing between the two points modifies it. I'm not restructuring the permission check or extracting helpers, since that would widen a readability cleanup into a behavioural risk. Existing tests, if there are any, should pass unchanged. What matters to keep is that capture is started only when both permissions are granted, and that the cached uri reaches the crop step.